The runtime cannot tell which model metaclass a wrapper such as ComparisonAction__292308637 represents, because its C# name carries an unclear numeric suffix. Each wrapper should carry its model-level short name and full name (for example pd.PdCommon.ComparisonAction), so lookups by domain name can succeed.

Today ComparisonAction__292308637 derives from AbstractModelElement and implements IComparisonAction. Every member passes through the Reader or Writer under a fixed property-name string. Nothing on the class states which metaclass it maps to. The class name has a numeric suffix that is not "ComparisonAction", so anything resolving by type name would miss. I'll put the DomainClass attribute from Sybase.Modeling.NMap.Runtime on the class, with Name="ComparisonAction" and FullName="pd.PdCommon.ComparisonAction". I choose this over renaming the class because the interface and other code probably refer to the current type name. The Validation using appears unused here, so I'll drop it.

The same attribute goes on the sibling wrappers: ComparisonHelper, IntraModelReport, the PdOOM classes and the PdBPM classes. Each Name and FullName must match its namespace exactly. Some files import names that clash with the runtime's Tuple and need an alias. A test should reflect over the wrapper types and check that each one has exactly one DomainClass attribute, that FullName equals the namespace plus Name, and that no two types share a FullName.